On the Security page, ticking or clearing any of the individual rights checkboxes does nothing lasting. This covers Key Click, Barcode Good Read, Mobile Link, Upload Port, Download Port, Baudrate, Data Deletion, Entry Option and Warning Beep. The file is not marked as modified, and after saving and reopening the boxes come back in their old state. The same is true of the Upload and Download Interface selections on the Initial page.

Users expect these terminal settings to be kept with the file like every other option. A right that is chosen and then silently lost produces a terminal set up differently from what was configured.

The form already has handlers for some security options, such as chkSecurity_AllowUpload_CheckedChanged and the EditData box. These push the checkbox state into zacFile.security and call ZAC_Chenged(false). The nine rights checkboxes have no CheckedChanged handler at all, so toggling them never reaches the model. Presumably the load path fills the boxes from zacFile.security, but their values are never written back. That needs a look: reopening should show whatever the model held. The Upload/Download Interface combos have the same gap, with no SelectedIndexChanged wired to zacFile.initial.Upload_Interface and Download_Interface.

I'll add one handler per checkbox, following the existing pattern. Each calls ReleaseFocus(), returns early while Setting is true so that populating the form doesn't mark the file dirty, writes 1 or 0 as a byte into the matching field, and calls ZAC_Chenged(false).

I considered a single shared handler that keys off the sender's Tag or Name. The file's style, though, is one explicit handler per control. The field names also don't line up one to one: chkSecurity_EntryOption maps to security.EntryOptions. A lookup by name would hide that mismatch, while explicit handlers make it visible and keep each mapping easy to check.

Besides this file, the designer has to subscribe each checkbox's CheckedChanged to its new handler, and the interface combos' SelectedIndexChanged to new handlers in the main form code. While I'm in the designer, a couple of related loose ends fit here. The Stay LCD and Backlight combos take free text, so they should get the existing Num_KeyPress filter. panFunction should start disabled, presumably until chkFunc is ticked; I need to confirm its CheckedChanged toggles Enabled. The Setting guard is the main edge case. Without it, loading a file fires every handler and flags the document as changed.

The test should tick all nine rights plus pick non-default interface indices, save and reopen, then assert that every box is still checked and both indices survived. Using Assert.All with the right's name as the message makes a single failing checkbox easy to identify. The existing Job08 terminal-settings test is the natural place, since it already enables the password panel that gates these boxes.